When an XML V2 body arrives over the wire and fails to parse, the error reply goes wrong: the listener tries to answer in XML with no message type to answer with. Such bodies should get an AE acknowledgement in HL7, and the connection should keep serving later messages.

Wire2Message2 picks XML V2 when the body starts with '<' and reports that through XMLArrived, which the caller probably uses to choose the format of the acknowledgement. In the catch block it only sorts out msg: it drops a message whose first segment is not MSH, then throws ReadMessageException. XMLArrived is left as it was, probably true for an XML body. So the caller builds an XML answer for something it could not read, with no message type to name the XML ACK. I will set XMLArrived to false at the top of the catch, so every parse failure is answered in HL7. That also covers an XML body whose MSH was read. I will update the summary comment to say so.

I prefer this to teaching the answer path to build a generic XML ACK. The reply needs the message type, and a failed parse may not have one. A test should send a truncated XML body such as "<ADT_A01><MSH><MSH.1>", expect MSA-1 to be AE, and then check that a normal ADT on the same connection still gets AA. Separately, the XML return path should also fill msgStr with the XML text, so a stored message_text matches the file.